Inspection statuses use different names in different places. The in-service tire status mapping says NA for spares and NoConditions for clean tires, while other parts of the app use yet other names for the same states. Please move this mapping and its colour lookup onto the one shared set of status names used elsewhere, so the states mean the same thing everywhere, with no change in behaviour or colours.

GetInServiceTireInspectionStatusAsync walks each mounting position. It marks spare positions as InspectionStatus.NA and does not evaluate them. Every other position gets Critical, Warning, or, when neither applies, NoConditions. The hex-colour switch paints NoConditions green (#00801A) and NA black (#000000), and throws NotSupportedException for any other value. The tire view model has the same problem with Required, Recommended, Complete and NotStarted. The vehicle layout colour handler works in Critical, Warning, a clean-complete state and a not-inspected state. I am renaming instead of adding aliases. Duplicate enum values would give two names for each meaning, and two case labels with the same value in one switch do not compile.

In this file, spares become Spare and clean tires become CompleteWithNoCondition. The doc comment changes to match, and the colour for each state stays the same. NotInspectedOrIncomplete still falls to the throwing default in the colour lookup. That is fine here, because this mapping never produces it, but any caller that passes view-model statuses in would need a look. The view model and every other switch over the enum probably need the same rename. A test should pin down spare to Spare to black, clean to CompleteWithNoCondition to green, and that critical still outranks warning.